The test harness can reach a form's controls and the app's variables, but it cannot see what a form draws on its picture layer. Tests need to read individual pixels of a form's drawn image, for example to confirm that the About form actually shows its logo.

The harness class already gives tests access to the running app. Control<T> looks up entries in App.htControls by a "__main_" prefix. Var reads private "var__main_" fields on b4p through reflection. Ui runs a delegate on the UI thread. A CEnhancedForm keeps its drawing in a non-public instance field named "picture", a Bitmap. Nothing exposes it, so there is no way to check graphics such as a logo. The planned About test wants white at (30,40) and a colour other than white at (60,40).

I'll follow the pattern Var already uses. I get the "picture" field through reflection with NonPublic | Instance, cast it to Bitmap, and read it with GetPixel inside Ui, because the form owns the bitmap on the UI thread. The field lookup itself happens on the calling thread, which probably doesn't matter. The field name is an assumption about CEnhancedForm and needs a check. If it is wrong, GetField returns null and the call throws. Coordinates outside the bitmap also throw, from GetPixel. The About test covers only the first case.